The order service's split check looks for a combo split mode, and its close logic looks for an order that is waiting for the cash register's authorization response. The data enums have neither value. Both states should exist so these checks compile and work, and the existing numeric values must not change.

The split-mode enum (probably PaymentSplitMode, since the order service uses PaymentSplitMode.ByGuests) ends at Voucher. The order-state enum ends at Problem. Neither has a member for a combo split or for waiting on the cash register's auth response, yet the order service refers to both. In the same pass I am pointing other stale references at members that do exist, such as WRONG becoming Problem and Executed becoming Completed. That remapping does not work here, because no existing member means "combo" or "waiting for auth". Reusing Problem or SplitByDish would quietly change behaviour.

I append each new member after the last one instead of inserting it in a logical spot. That way every existing member keeps its implicit number, which matters if these values are stored or serialized as integers, as is probably the case. Any switch or mapping over these enums elsewhere may now need a case or a default for the new values, and that still needs a look. A test should check that the existing members keep their numbers and that Combo and WaitForCashRegisterAuthResponse come after them. It should also check that the split and close paths handle the new values.